A report saved in the binary configuration format cannot be fully loaded back when it contains a cross-tab section. Its section layout is restored, but the cross-tab settings are dropped on import: column and row expressions, display expressions and pictures, the summary function and its expression and picture, and the column and row summary flags. Saved cross-tab reports should reopen exactly as they were written.

The cross-tab section's ExportCfg writes two things. First it writes the ordinary section record through the base class. Then it writes its own block: the marker "01", a length in a 10-character field, and the cross-tab settings of its data source joined with the \x1 separator. The import side has no counterpart for this block. The base section's ImportCfg reads the generic section record, and the cross-tab settings are never read back. I'll add an override that mirrors the write order. It calls base.ImportCfg first, checks for "01", reads the length and then the payload, splits it, and assigns the eleven fields to the rpDataSourceCT in order. For nFunction I'll use Val cast to uint, and for the two summary flags I'll compare against "Y".

Edge cases. If the base import fails or the marker doesn't match, I return false. If the data source is not an rpDataSourceCT, or the payload has fewer than 11 parts, I skip the assignments but still return true. That keeps the stream positioned past the block. The band, text, picture and section classes are gaining ImportCfg overrides in the same style, so this fits in with them. A test should round-trip a cross-tab section through ExportCfg and ImportCfg and check all eleven fields, including both flags and nFunction. It should also check that a wrong marker returns false.